Several helper methods across the forms have cryptic short names: AppLifecycle.pq, ama and pr, and ControlEnumerator.qz, plus others in sibling forms and dialogs. Readers can't tell what a call does without opening it. Give them descriptive names so the form code reads clearly, with behaviour unchanged.

In EFormSettingsForm, the Load handler passes a localized string to AppLifecycle.pq and then sets Text from AppLifecycle.ama(). So pq stores a form title and ama reads it back. FormClosed calls AppLifecycle.pr(), which apparently closes or releases that state. The import failure path passes the error collection through ControlEnumerator.qz to build the message body. I'll call these SetFormTitle, GetFormTitle, Close and JoinMessages.

One catch: TimestampSettingsForm also calls ControlEnumerator.qz(this) to walk its controls. That is probably a separate overload, so it becomes GetAllControls, and the error-joining overload gets its own name. This is a pure rename. Every call site across the forms and dialogs has to be updated together, or the build breaks. There is no behaviour to test beyond checking that the project compiles, that titles still show on load, and that the import error message still lists the errors.